Some local variables in the view model's startup checks have throwaway names. In VerificationKilometrage, `date` is actually a "month/year" LIKE pattern and `val` is today's date. In VerificationPointage, `s` holds the pointage warning text. Anyone reading or changing these checks has to work out what each variable means. The wanted outcome is names that say what the variables hold, in the project's French naming style. Behaviour must stay exactly as it is: the same query, the same pattern and the same alerts.

Today VerificationKilometrage builds a string called `date`. It holds a slash, the zero-padded current month, another slash and the year. Wrapped in `%`, it is used as the LIKE pattern against the `date` column of SYMETIX_M2M_KILOMETRAGE, which is stored as dd/MM/yyyy. If no row this month has kilometrage above zero, an alert asks the user to enter it. `val` is only used for the `Month < 10` test. VerificationPointage stores the result of `LibNative.CheckPointage()` in `s` and shows it when it is not empty. None of these names tell the reader what the value is, and `date` is misleading next to a column of the same name.

I'm renaming only: `date` becomes `motifMoisEnCours`, `val` becomes `dateJour`, and `s` becomes `messagePointage`. These are French names to match the surrounding identifiers and the sibling renames going on in other files. I could also tidy the padding logic, for example by using `dateJour` in place of the repeated `DateTime.Now` calls or by using a format string. I'm leaving that alone so the pattern stays byte-identical, including its behaviour around a month boundary, and the work stays a pure rename.

All variables are local, so nothing outside these two methods needs to change. A check should confirm that the query still receives "%/0M/yyyy%" for single-digit months and "%/MM/yyyy%" otherwise. It should also confirm that an empty CheckPointage result still produces no alert.